Parts of the step executor are hard to read because of unclear local names and needless temporaries. The combo-selection error is called `err2`, the rounded number in the numeric formatting step is `q`, and the fraction-digits string in the number parser is `fracPanicStr`, which reads like a typo. Zero comparisons mix `decimal.Zero` with literals, and a few helpers store a value in a variable only to return it on the next line. I want these spots tidied so the intent is obvious to the next reader. Behaviour, messages and results must stay exactly as they are.

This is a readability pass over the step executor. Behaviour must not change. The code works today, but several names hide what they hold. In the combo-selection path, `TrySelectByText` reports its failure through an out variable called `err2`. Nothing in that method is called `err1`, so the number only makes the reader look for a sibling that does not exist. Calling it `textError` says where the message comes from. The fallback message "Item \"{value}\" não encontrado na lista" still applies when the out value is null.

The arithmetic step has the same problem. After the switch over operations, the value is rounded with `MidpointRounding.AwayFromZero` into a variable named `q`. That value is then used twice: its absolute value is formatted with "F" plus `decimals`, and its sign produces `signPrefix`. I am renaming `q` to `rounded`. The comment about 2.345 rounding to 2.35 then matches the variable it describes. The sign check still has to use the rounded value and not the raw `value`. That matters when a small negative number rounds to zero: with `rounded`, zero is not below zero, so no stray "-" appears. I am keeping that exactly as it is. In the same area, the divide-by-zero guard compares against `decimal.Zero` and the sign check does too. I am writing both as the literal `0m`. It is the same value, it is shorter, and it lines up with the literal style elsewhere in the file. The guard still runs before `a.Value / b.Value` and still returns "Divisão por zero".

The number parser is the most confusing spot. The fraction-digits string is called `fracPanicStr`, next to `intPartStr`. It is clearly meant to be `fracPartStr`. The name appears in the declaration, in the slice after the last decimal separator, in the cleanup that strips ',' and '.', in the check that rejects separator-only input, and in the rebuilt canonical string. All five uses have to be renamed together, and I have to check that nothing else in the method still refers to the old name. The parsing logic stays as it is: empty parts become "0", parsing uses `CultureInfo.InvariantCulture` with `AllowDecimalPoint`, and the sign is applied afterwards.

There are two small simplifications. `NameContains` assigns `SafeName(el)` to `n` and then calls `Contains` on it. I can call `Contains` directly on the result, with the same ordinal ignore-case comparison. The conditional step assigns `RunBranch(branch, context)` to `result` and then returns `result ?? Ok(step.Id)`. I can put the call inside the null-coalescing expression. `RunBranch` is still called exactly once, so evaluation order and side effects are unchanged.

I am not going further than this. Other names in the file, such as `a`, `b` and `abs`, are short but clear in context. Renaming everything would make the change larger without adding much. I also do not want to restructure the parser or the formatter while I am only renaming, because it is easier to review a refactor when every edit is clearly behaviour-neutral. Since these are private locals and private static helpers, no callers outside the class should be affected. A build will confirm that.

Tests should already cover, or should now cover, the behaviour this must keep. Formatting 2.345 and -2.345 with two decimals should give 2.35 and -2.35. A negative value that rounds to zero should have no minus sign. Division by zero should fail with "Divisão por zero". The parser should reject "," and ".,." but accept ",5" as 0.5 and "7," as 7.0. Selecting a missing combo item should still fail with the "não encontrado na lista" message. If these pass unchanged before and after, the cleanup is safe to merge.